KmlWriter exposes a public KmlFilePath property that only exists to hold the path during construction. It enlarges the library's public surface and invites callers to depend on it. Trim it away so the writer's API shows only what it needs, while the .kml file is still created and overwritten exactly as before.

Today the KmlWriter constructor appends Extension to filePathWithoutExtension, which per the doc comment gives a .kml name. It stores the result in KmlFilePath, a public property with a private setter, and then passes that property to XmlWriter.Create. It uses UTF-8 without a BOM and indented output. The property is read once, right there, and nothing in the class needs it after construction. I could turn it into a private field, the way the Logger's Folder and Level properties become private fields in the same cleanup. But a field only makes sense when it is read later, and the writer never reads this path again. So I will build the path inline in the XmlWriter.Create call.

Behaviour should stay the same: the same file name, the same writer settings, and an existing file is still overwritten. The risk is outside this class. I still need to search the solution for any reference to KmlFilePath, because any caller that reads it will no longer compile. A test should create a KmlWriter from a temp path and check that the file appears at that path plus the extension, without going through the removed property.